In the monster card panel, the card-drop handler uses a hard-coded -7 as its "no slot hit" marker, and a comment has to explain that it matches errorNum. If errorNum ever changes, the two silently drift apart. The drop logic should rely on the one shared sentinel.

When a held card is released, the drop handler stops the HoldCard2 coroutine, re-enables mScrollView and recenters mScrollCenter. It then starts num at the literal -7. If a drop target exists, it looks through slots 1 to 6 for a hit. After that, it equips or asks to replace only if num is not -7 and num is below MonsterCardControl.EnabledCount. The comment says -7 is the same value as errorNum, so the meaning lives in two places and depends on a comment staying true. I'll set num from errorNum and compare against errorNum in the guard. Only the comment wording changes besides that.

The behaviour should be identical as long as errorNum currently equals -7. I should confirm that. I should also check whether errorNum is negative, so that the guard still keeps the index off equipedList when nothing was hit. A test should drop a card on no slot and confirm that no equip or replace prompt appears. It should also drop a card on a free enabled slot and on a locked slot.